The history grids show wrong values in several cases. A job or task that ran a day or more loses its whole days from the duration. An exit code of 0 shows as an empty cell. A task that ran 12.96 s shows as 00:00:12,10 instead of 00:00:13,0. A task with no stored output claims "Double click to open". Separately, the session's server list can break when a server connects or disconnects while a request is reading it, and disposing the session leaves its per-server events undisposed. All of these should behave correctly.

In VisualCronSession, the server-connected handler runs on a background task. It checks Servers.Exists for the id and then calls Servers.Add. The disconnected handler calls Servers.RemoveAll. Request threads read Servers at the same time, for example to look up a server by id. A reader enumerating the list while Add or RemoveAll changes it can throw. Two connected events for the same id can also both pass the Exists check and add the server twice. _servers also starts with no value. I'll give it an empty list, so anything reading Servers before the first connect gets an empty list.

I'll put the check and the add under one lock, and replace the list instead of changing it. The connect handler builds a new List<Server> from Servers plus the new server. The disconnect handler builds one with Where(...).ToList() and assigns it to _servers. A reader that already holds the old reference keeps a list that never changes under it, so readers need no lock. Locking readers as well would touch every caller of Servers, and those probably sit in other files. For the lock object I'll use the _serversSycnrhonized dictionary, which is private and lives as long as the session. I still need to check whether other code in the session locks on that dictionary, so I don't nest locks in a way that can deadlock. The SignalR notification stays outside the lock.

The duration strings put the seconds on DateTime's zero value and read Hour, which wraps at 24, so 25 hours shows as 01. Ticks / TimeSpan.TicksPerHour counts all the hours. {0:00} still pads to two digits and simply prints more when the hours go past 99. Minute and Second don't depend on days, so they stay as they are. In the task model the tenths come from Math.Round(Millisecond / 100d), and 960 ms rounds to 10, which prints as ",10". If I round ExecutionTime to one decimal before adding it, the carry moves into the seconds, and 12.96 s becomes 00:00:13,0. The job model builds its tenths from s and ms computed elsewhere in the method, so I'll only change its hours there. The "##########" format prints nothing for 0. "#########0" keeps one required digit. The history logic class builds the same job and task strings from the server log, so it needs the same fixes, or the live grid and the history grid will disagree.

The output columns test output != null && IsNullOrEmpty(...). A null output therefore falls through to "Double click to open", which offers something that doesn't exist. I'll flip the test to output == null || IsNullOrEmpty(...). A null output and an empty output both read "No output".

Dispose currently releases only the client, and its comment says so. The ManualResetEvents in _serversSycnrhonized hold wait handles. I'll dispose each of them under the same lock and update the summary. If a thread is still waiting on one of these events when the session is disposed, it would hit an ObjectDisposedException. I'll check the callers of those events to make sure they are finished by then.

Tests should pin down these cases. Exit code 0 shows "0". A duration of 25 hours starts with "25:". A task of 12.96 s shows "00:00:13,0". A task with null output shows "No output" in both columns. Two connected events for the same server add it once. Lookups by server id keep working while servers connect and disconnect. A disconnected server is gone before the disconnected notice arrives. Disposing the session doesn't throw.